The test suite repeats the same two helpers in several test classes. One reads the coin balance including the amount still counting into it. The other counts how often a scene animation with a given id has played. Some tests write the balance sum inline instead. Each copy can drift from the others, so the suite should keep one definition of each that every test uses.

Today HypermodeTests and LevelUpTests each have a private Played(string) that sums timesPlayed over every DOTweenAnimation on Engine.Objects with a matching id. AreaTests and SaveTests each have a private Coins() that adds CurrCurrency and CurrencyToAdd on GameController.Instance and reads .value. ShopTests and RewardTests write out that same sum inline on gc. Everything that drives play already lives in the shared Play class, so I'll make both helpers public static there. A static member needs no instance, though every one of these checks runs with a Play variable handy. Play's file then needs the System.Linq, DG.Tweening and UnityEngine usings.

Every call site changes to Play.Coins() or Play.Played(...). The private copies go away, and HypermodeTests can drop the usings that only Played needed. LevelUpTests should probably get the same check. Behaviour must not change. The existing assertions should still pass unchanged: the ShopTests 300 debit, the RewardTests 60000 credit, the away-time income ranges, and the pulse counts.